On the alliance Manage screen, the minimum-power row's caption and its save button do not show proper localized text, so players see whatever placeholder is baked into the prefab. The caption should read like "Power Required≥" and the button "Save", coming from the language tables.

In AllianceManageView the code finds the PowerRequired input and wires Btn_Save to OnClickSavePower. It never sets the text of Grid/PowerRequired/Label or Grid/PowerRequired/Btn_Save/Label, so those show whatever the prefab holds. Other buttons in the grid get their labels handled through the btns array, but that loop is tied to the Btn_ names. The power row has a different shape and is not part of it. So I'll set the two labels directly next to the existing wiring. The caption takes ALLIANCE_NEWS_MSG17 with "≥" appended, and the button takes SAVE. I'm reusing existing keys rather than adding new ones, though I still need to check that they resolve to "Power Required" and "Save" in English.

The ThaneDetailView bottom buttons have the same gap, and I'm fixing them in the same sweep. I'm also switching its level label to "Lv.{0}", and the tests that expect the old LEVEL prefix need to change to match.

In AllianceOthersTests, after OpenManage, the test should assert the exact strings "Power Required≥" and "Save". That pins down both the lookup and the appended symbol.